The hope (career wish) screen opens a career as soon as its first prerequisite ending is done, even when the table lists more than one. It also places table rows that are not in use, so empty or stray entries take up slots. Careers should open only when every listed prerequisite is complete, and unused rows should take no place. The album's rank buttons for a card group should also be pinned to show the right daughter.

In NGHope, bEnable is built from EndingList checks that all test wReEndIndex01, four times over, so wReEndIndex02 through wReEndIndex05 never count. A career like 형사, which needs both 경찰 and 쇼콜라티에, opens once 경찰 is done. I will require every prerequisite and treat an index of 0 as "no prerequisite", because most rows fill only the first field and a plain Contains(0) would fail for them. In the placement loop over m_tbl_QuestCondition.Values, the only filter is byJobClassType against B_MAGICIAN. A row that LoadData did not name still gets a CNonSelectItem and a slot. Checking dicIndexToName.ContainsKey(wEndIndex) there matches what LoadData accepted, and I prefer it to repeating LoadData's rules.

In the hope test I set wReEndIndex02 = 4 on row 5 and add a row 7, 순찰대장, at job class 2. The first grid[1] slot, 1_01, must then have an empty label: the two-condition career is not open yet, and the unused row does not fill the slot. The existing 경찰 assertions must still pass. In the album test I extend the click sequence. After jobRanks2 shows Maria, I reopen the collection, pick Card201, and click jobRanks1 and then jobRanks0. Both should show Clara. This pins that a group's cards are ordered by ending, so Clara's come before Maria's. Whether the album code needs its own fix for that still needs a look.